The line-wrapping routine in the Bionic text code keeps its count of produced lines in a variable named `g`. That name says nothing about what the value means, and the same variable is used both to index the temporary buffer and to size the returned array. This makes the wrapping logic harder to follow and to review. The variable should get a descriptive name, with the wrapping behaviour and output left exactly as they are.

The wrapping method walks through `msg`. It tracks `breakPos` (the start of the current line) and `rememberPos` (the last candidate space), and it writes each finished line into `buffer` at index `g`, post-incrementing each time. This happens in five places. At a forced break, the piece before the last space is written first if the text is too wide. The forced-break segment itself is written. A line is written when the width check `stringWidth(...) >= width` trips. The final piece gets the same check and is written last. Afterwards `g` is the number of lines, and it sizes `outStrings` before `Array.Copy`. The value is the running line count and nothing else, so I'm renaming it to `count`, which says exactly what it holds and matches how it is used at the end.

This is a pure rename. Every `g++` becomes `count++` and `new string[g]` becomes `new string[count]`. The existing comment about holding at most 128 lines and returning null stays accurate and untouched. I'm not touching the capacity handling or any of the width conditions, so behaviour should be identical. A regression test can pin down that wrapping a few sample messages, including ones with forced breaks, one long word with no space, and a trailing segment, gives the same line arrays as before.